The checkpoint script's coroutines are called MyMethod, MyMethod2 and MyMethod3, and those names say nothing about what each one does. The separate truck animation script also has its own MyMethod and MyMethod2. Anyone reading a checkpoint branch has to open each coroutine to learn which stop it ends, or whether it finishes the level. Give every coroutine in both scripts a name that says what it does: ending the first stop, an ordinary stop, or the last stop, and ending the drop or completing the level. Gameplay must not change at all.

In levelBlower, every checkpoint branch of the trigger handler does the same setup. It logs "checkpoint reached", turns on mycam, makes the bus rigidbody kinematic, starts a coroutine, destroys the trigger object and turns on that checkpoint's particle object. Only the coroutine differs. The first stop starts MyMethod and is the only branch that sets tryAnm, which makes animplay pick checkanm. The tags checkpoint31, checkpoint61, checkpoint62, checkpoint63, checkpoint71 and checkpoint81, the branch ahead of checkpoint21 and the branch ahead of checkpoint31, all start MyMethod2. checkpoint82 starts MyMethod3, which shows snow2 instead of snow. The comments already explain these differences, but a reader still has to learn by heart which number means which stop.

The problem is only the names. A numbered MyMethod tells you nothing, and truck_animation reuses the same two names for unrelated work. There, MyMethod shows level complete after four seconds, unfreezes the bus and leaves the end camera on. MyMethod2 unfreezes the bus and turns off the end camera after four seconds without completing the level. Having the same names in two classes makes searching and reading harder. So I am renaming by role. In levelBlower the three become EndFirstStop, EndStop and EndLastStop. In truck_animation MyMethod becomes CompleteLevel and MyMethod2 becomes EndDrop. The comments that mention MyMethod and MyMethod3 need the new names too, or they will point at methods that no longer exist.

The three levelBlower coroutines look alike, so merging them into one coroutine with a parameter for the stop kind is tempting. I am not doing that here. The bodies differ in ways that matter, such as which snow object appears, and folding them together risks a change in behaviour in something that should be a pure rename. A rename keeps every branch doing exactly what it does now and can be checked by reading alone. Any merge can come later as its own change.

Each call is StartCoroutine with a direct method call, so the compiler checks it, and a missed call site would fail to build rather than fail silently. The risk is a string-based reference somewhere in the project, such as StartCoroutine or Invoke with the old name as a string, or a SendMessage. I still need to search the project for the literal strings MyMethod, MyMethod2 and MyMethod3 before I call the rename complete. These coroutines are private and not called from the Inspector, so scene and prefab data probably do not refer to them, but the search covers that too.

Some things stay as they are on purpose. The debug log strings inside the coroutines are untouched. The checkpoint tags, the particle objects and the order in which tryAnm is set next to StartCoroutine do not move. Both scripts must change together only because the new names are chosen to be distinct and to read well side by side. Neither class calls the other's coroutines in the code I am changing, but the string search will confirm nothing else does.

To test, I would run a level and drive through each checkpoint. I would check that the bus freezes and is released as before, that the correct particle object appears, that checkanm plays only after the first stop, and that snow2 appears only at checkpoint82. In truck_animation, the drop should still unfreeze the bus and turn off the end camera, and the completing path should still show level complete with the camera left on. A clean build shows that every direct call site was updated.